The number of tuner preset slots is written as a bare 6 (and 5 for the last index) in many places: the window's button array and loops, the settings defaults and load normalization, and the view model's bounds checks. These copies have to agree, and nothing ties them together. The slot count should live in one shared definition so that every place stays consistent.

In MainWindow the count of six appears in several places. It sizes `_presetButtons`, bounds the loop in `BuildPresets`, picks the last cell in the margin check (`slot == 5`) and bounds the loop in `UpdatePresetStates`. The same number is repeated in `TunerSettings`, in `JsonSettingsStore` when it normalizes `Presets` on load, and in `TunerViewModel`'s initializer, its length pattern and its `> 5` guards in `RecallPreset` and `SavePreset`. If any one of these copies changes alone, things drift apart. The UI can index past the view model's array, or the store can throw away a valid saved list. I am putting every use on the single constant `FavoritesPolicy.TunerSlots`. It has to be a compile-time `const` because the view model uses it in a property pattern (`{ Length: ... }`).

The last-cell check becomes `TunerSlots - 1`. The view-model guards become `>= TunerSlots`, which matches `> 5` exactly while the value is six. The comments still say "six", and the XAML PresetRow probably still has six columns. Both need a look, because the constant does not drive them. A test should check that a loaded settings file with a null or wrongly sized `Presets` is normalized to `TunerSlots` entries. It should also check that `RecallPreset` and `SavePreset` ignore `TunerSlots` and -1 but accept the last valid slot.